The platform-respawn script in the platformer relies on one-letter locals and fields: `a` and `b` for the next platform's random gap and height, `c` and `d` for the x positions of Ground_02 and Ground_01, and `i` for the roll that picks a narrow platform. Anyone reading the respawn logic has to trace each assignment to learn what a letter means, and it is easy to pair the wrong ground's x with the wrong branch. The names should say what each value is, so the logic reads on its own. Gameplay must not change at all.

When the player reaches a platform, the script does several things. It rolls `a` from Random.Range(2.5f, 3.5f) as the horizontal gap and `b` from Random.Range(-1.4f, 3.1f) as the height. It reads the x of Ground_02 into `c` and the x of Ground_01 into `d`. Then it moves the other platform. If the parent is tagged bg2, Ground_01 goes to (c + a, b, 0). Otherwise Ground_02 goes to (d + a, b, 0). Once groundNumber is large enough, an int `i` rolled from Random.Range(1, 1000) narrows the platform to scale 1 when it is at most 500 and even. The behaviour is right, but the names hide the meaning. Most fragile is that `c` holds Ground_02's x and `d` holds Ground_01's x, which is the reverse of what alphabetical order suggests.

This is a pure rename. `a` and `b` become the fields `nextGap` and `nextHeight`. `c` and `d` become `groundTwoX` and `groundOneX`, tied to the object each one is read from. `i` becomes `roll` in both branches. I considered folding the two nearly identical branches into one helper that takes the target ground and the reference x. That would be a behavioural refactor mixed into a naming change, and it would make it harder to check that nothing moved, so I'm leaving the structure alone. The Chinese comments and the existing explanatory comments stay. Only comment text that names a variable would need updating, and none here does.

The fields `a` and `b` are private, so their renames probably don't reach other scripts. I still need to search the project for uses of them. The public statics `isOnA` and `isOnB` and the public field `m_point` stay as they are, because other code or the inspector may depend on them. Related scripts use the same letter habit and should get the same treatment in the same pass. In Gold, the offsets become `offsetX` and `offsetY` and the roll becomes `roll`. In js_chou, the tier and the inner roll get real names. In niu_zong, `zjb` becomes `savedGold`. Comments that refer to the old letters must be updated to match.

No logic changes, so the check is that everything behaves identically. Each branch should still pair Ground_01's new x with Ground_02's current x, and the reverse. The ranges and the condition `roll <= 500 && roll % 2 == 0` must be kept exactly. Compiling proves that no stale reference is left. A quick play session should show the same spacing and the same rate of narrow platforms.